Menus and game objects created through GameObj.SpawnObj with a bare class name such as "CreditsMenu", "SettingsMenu" or "StatsMenu" cannot be reliably resolved to their types. The main menu's submenus and the other spawned objects (buttons, shots, enemies, bosses) should be created by their fully namespace-qualified type names, so that spawning finds the right class every time.

In this menu's setup, creditsMenu, settingsMenu and statsMenu are each created by calling GameObj.SpawnObj with a short type name string and then casting the result. SpawnObj probably resolves that string to a type by name, and a bare name like "SettingsMenu" is likely not enough for that lookup, so the cast target never gets constructed properly. Passing "GameClasses.CreditsMenu" and the like gives the full name of the class in the GameClasses namespace that this file declares. I could instead make SpawnObj guess the namespace, but the project's classes live in more than one namespace (Thalas is in ProjectMercury.GameClasses), so each caller should state the exact name.

The same edit has to go to every SpawnObj caller: buttons, shots, worms, spiders, bosses. Each one takes the namespace of the class it spawns. A test should spawn each of these menus and check that SpawnObj hands back a non-null object of the expected type.